The launcher tests keep their own copy of the "is something listening on the clinic port" check, duplicating the one in the launcher form. The two can drift apart, so the tests should rely on the form's own check to judge whether the server is up.

LauncherForm has a private static Accepts that opens a TcpClient to localhost on Port. It returns true if the connect succeeds and false on a SocketException. LauncherFormTests carries an identical static Accepts. It uses that copy to wait until the server stops after the quit button is clicked, and to confirm that no server starts when appdata is missing. Keeping two copies means a change to how the launcher probes the port, such as the host or the exception handling, would not reach the tests. The tests would then check something different from what the form does.

I am making the form's Accepts internal rather than public, so the launcher's public surface does not grow. This probably needs the test assembly to already have internals access, which I still need to confirm. Then I delete the test copy and call LauncherForm.Accepts directly. It can be passed straight to Until as a Func<bool>. The behaviour of the tests should stay the same: one waits for the port to close, and the other must not see it open within 1500 ms.